Background music ranges lose their position whenever pages are edited elsewhere in the episode. Adding, deleting or moving a page before a range's start page resets the range's start and end breaker numbers to 0, so the music jumps to the start of its pages. Adding a breaker exactly at the range's end breaker index does not move the end along with it. An open-ended range (end page -1) is given a real end page when pages move before its start. Ranges should keep their breaker positions through these edits.

In BackMusicManager, the branches that handle a page change at or before actionParams.StartPageNum shift StartPageNum and EndPageNum by one. They also set StartBreakerNum and EndBreakerNum to 0 every time. This is needed only when the deleted page is the start page itself, because then the breaker positions no longer point at anything. For a page inserted or removed earlier in the list, the range's own pages are unchanged and only their numbering moves. So I plan to shift the page numbers and leave the breaker numbers alone, and reset both breakers only in the decrement branch where pageIndex == StartPageNum.

The breaker-insertion branch for the end page increments EndBreakerNum only when sceneIndex < EndBreakerNum. A breaker inserted at exactly that index pushes the existing end breaker to the next slot, so the comparison has to be <=. Otherwise the range quietly ends one breaker earlier. In one increment branch the code also adds one to EndPageNum unconditionally. That turns -1, which means the range has no end, into 0. I am guarding that shift with EndPageNum > -1 rather than special-casing -1 later, so the open-ended meaning stays intact. The sibling branches still need a look for the same -1 issue.

The model tests need updating. Deleting the end breaker and then adding one at 0.5 should now give EndBreakerNum 1. PageAdded(0) should shift only the page numbers and keep the start and end breakers at 2 and 1, giving (1, 2, 2, 1). After that, PageDeleted(2) and PageIndexChanged(0, 2) should leave StartBreakerNum at 2. There should also be a case showing that an open-ended range keeps its -1 end when pages move before its start.